The stop flag for the single-channel sampling worker is named `signalChannelThreadStopFlag`, as is the region that holds that code. It reads like a signal-related setting, and it does not pair with `multiChannelThreadStopFlag` next to it. Anyone who searches for the single-channel stop logic, or who reads the forms that start and stop the worker, has to know that "signal" here means "single". The name should say "single channel" everywhere it appears. The change must not alter how stopping, starting or form closing behaves.

At present `PublicClass` declares two static stop flags, `multiChannelThreadStopFlag` and `signalChannelThreadStopFlag`. The single-channel loops check the second one before each key-diagnosis start or `cmd_touch_singlechannel_read` call. The forms write it in seven places. They clear it just before `new Thread(new ThreadStart(Running))` is started, set it from the stop branch, and set it again in `FormClosing` and the `SingleChannelTestForm` finalizer. A second class with the same role declares its own `Boolean signalChannelThreadStopFlag`, and its loops read that copy in the same way. The region header "Signal Channel Parts" has the same misspelling. The flag's own doc comment already calls it the "single-channel sampling loop", so the name is the only thing that is wrong.

I am renaming the field to `singleChannelThreadStopFlag` and the region to "Single Channel Parts". I am not adding an alias or an obsolete forwarding property. These are public static fields, but they are only used inside the `SELMEDOR` namespace. A duplicate field would also bring back the risk that one writer sets the old name while the loop reads the new one, and then stop would silently do nothing. A clean rename makes the compiler report every site I miss. That includes both declarations and every reader and writer in the forms and the dialog that sets both flags. It probably also includes files I have not opened yet, so I will search the whole solution for the old spelling.

Behaviour must not change. The flag must still be cleared before the worker starts, stop must still make the capture return false with `oErrorCode` 0, and closing must still set both flags. A test should start a single-channel run, set the renamed flag, and check that the loop exits with that user-stop result rather than a read failure.